The test console's `Program` keeps a private helper that does nothing but forward a name lookup to `GameObject.Find`. The indirection adds no behaviour and makes readers check what it does, while the tag lookup next to it does real work. The "enter", "move" and click commands should look objects up by name directly, with unchanged behaviour.

Right now `Named(string)` just returns `GameObject.Find(name)`. Three places use it: the "enter" command resolving the zone, the "move" command (falling back to `Tagged`), and `Click`. `Tagged` is different: it scans `Object.FindObjectsOfType<GameObject>()` for a matching tag, so it earns its keep as a helper. `Named` is a one-line alias. Keeping it suggests there is some special naming rule when there is none. So I inline `GameObject.Find` at each call site and delete the method. I'm not pushing the lookup behind a shared "find by name or tag" helper, because only "move" wants the fallback. The others report "no object" on a name miss, and merging them would change that.

Semantics stay identical: the null checks and messages around each lookup are untouched, and `??` on "move" still tries the name before the tag. I should grep the project for other callers of `Named`, probably none since it was private. A test only needs to confirm that the "enter", "move" and click commands still find objects by exact name and still print "no object …" when the name is missing.